Two problems with the Goldbach-pair run. Clicking the start button twice in quick succession can launch two overlapping calculations, because the busy state is not visible in time to the second click. Separately, generating the random big number in 10-digit chunks fails, because a 10-digit value does not fit the type used. Both should work reliably.

In FindGBPairAsync, Calculating is set inside the Task.Run lambda, so it only becomes true once a thread-pool thread picks up the work. A second click handled on the dispatcher in the meantime still sees Calculating as false and starts another run. I will set Calculating = true on the dispatcher thread, before the await. That way the flag is already set by the time the second click is processed. The rest of the body, including the ExecTime reset and starting the timer, can stay inside Task.Run. I'll update the comment so it explains why this one assignment runs outside the lambda. Whatever guards the click handler on Calculating probably needs a quick look to confirm it reads this flag.

In the digit generator, numberOfDigits is 10, so max is 10^10 − 1. That is above int's range, so the (int) cast of Math.Pow produces a bogus value, and rand.Next(min, max) probably throws or misbehaves. I will switch min, max and longnum to long and use rand.NextInt64. Its upper bound is exclusive, like Next, so 9999999999 itself is never produced, but every chunk still has exactly 10 digits. A test should check that the generated string reaches the requested length and contains only digits, and that a second start while a run is active does not begin a second run.